With the error-prone polygon drawer, a short tap followed by a real line charges ink for the gap between the tap and the line's first point. Only the length actually drawn should be charged, so a stray tap never costs the player ink on the next stroke.

Unlike DrawerPolygon, DrawerPolygonWithError's UpdateInk also runs for the first point of a line, where points.Count is 0. It measures Vector2.Distance from lastPoint. The reset that clears a line sets lineEnded to false and totalInk to 0, but it leaves lastPoint alone. A tap leaves only one point, so the line is cleared, and lastPoint still holds the tap position. The next stroke's first point is then charged for the jump from the tap. The fix is to set lastPoint back to Vector2.negativeInfinity in that reset, the same state a brand-new line starts from. I will also rewrite the comment in UpdateInk to say that the first point finds negative infinity and so costs nothing. I still need to check that the cost path really treats that infinite distance as free, since the comment relies on it.

The test uses level 1-1 and swaps the drawer prefab for DrawerPolygonWithError. It then resets the drawers, taps at -2,2, and draws 0,2 then 1,2 twice. totalInkUsed should be 1 to three decimal places, which excludes the 2-unit gap from the tap and charges nothing for the repeated point. No exceptions should be logged.